Every press on this widget adds another registration of its left-button-release handler and none is ever taken away. After many presses, one release runs the handler once per past press, and that work keeps growing with use. Each release should run the handler exactly once, however many presses came before.

On mouse-left-button-down the widget sets isMouseDown and calls AddHandler for MouseLeftButtonUpEvent with UserControl_MouseLeftButtonUp and handledEventsToo set to true, so the release reaches it even when a child has marked it handled. Nothing removes that registration. The comment already admits that each press adds one more, and relies on the first call clearing the flag so that only one ClickEvent is raised. The later calls still run, though, and the list of registrations grows for the life of the control.

I would rather keep the registration at press time than move it to the constructor, because that is how the code works now. I call RemoveHandler with the same handler right before AddHandler. RemoveHandler probably does nothing when no registration exists yet, so the first press is fine. After that, only one registration stays. A test should press several times, release once, and check that the handler runs once and raises one ClickEvent.